Two problems in the report list form. The master list report adds a "Total" row with the count as an ordinary entry in the list. That row gets sorted, exported and treated like a real master. The count should appear in the report footer, not as a data row. Also, the cancelled-vouchers view of the voucher numbering report depends on the raw Cancelled column. Depending on how the database stores that flag (boolean, bit, or -1/0), cancelled vouchers may not be picked up reliably. That view must list exactly the cancelled vouchers in the period.

Right now the master list loader walks the recordset and adds one ListViewItem per master. After the loop it appends a row whose first cell is "Total" and whose second is MastList.Items.Count. That makes the total a data row. Anything that iterates MastList.Items, sorts by column or exports the grid treats "Total" as a master, and the count it shows is taken before the row is added, so the list then holds one item more than the number shown. The form has a footer label, Lbl_Footer1, which is probably meant for summary text like this. I'll set it to "Masters : " plus the item count and drop the extra row. The count then equals the real number of masters. Other reports that write to the same label probably overwrite it, but I still need to check whether switching reports clears it.

In LoadVchNumbering the query selects T.Cancelled as is, and the "C" kind tests Val(rs.Fields("Cancelled").Value & "") <> 0. If the provider returns the flag as a boolean, the concatenation yields "True" or "False", and Val of either string is 0. So no voucher ever shows as cancelled. I could handle this on the client by trying CBool or string checks, but then the VB code depends on how each backend formats the value. Normalising in SQL is more robust. A CASE expression turns any non-zero Cancelled into 1 and everything else into 0, aliased as Can. The Show test then reads Can, and the rest of the logic is unchanged. The "B" branch for blank numbers and the "M" missing-numbers path do not touch this field.

Edge cases: a NULL Cancelled fails "<> 0", so CASE gives 0, which treats it as not cancelled. That is the sensible reading. Cancelled vouchers with numeric VchNo still go into Nos as before, since the numbering sets are built independently of Show.

Tests should check three things. A master list with N masters has exactly N items and the footer reads "Masters : N". In the cancelled view, vouchers stored with a true/-1/1 flag appear and uncancelled ones do not. The blank-number and missing-number views give the same output as before.